A script package that bundles an APK alongside its summary and script is not handled cleanly off Windows: listing its contents should show every entry in stored order, and unpacking into a folder given with a trailing forward slash should write each file into that folder, with no Windows-style path needed.

The demo program could only save a package because it built a backslash path and relied on MONO_IOMAP to map it. The aapt call in the Android shell also had Windows separators in the path it passed along. So BinaryFile's save and extract paths probably assume Windows separators. A package that also carries an APK entry is worth covering in the same test, since that is the path the cloud task uses. I want BinaryFile to take ordinary platform paths, so callers can use Path.Combine and a plain folder ending in "/", rather than have each caller convert its paths.

The test belongs with the other FileJobsTests. It builds a package with Summary2Bytes plus an APK entry and a JS entry under FILE_NAME_JS, and writes the merged bytes to a temp ".pkg". It then checks that GetFileList returns summary.xml, vxslip.apk and record.js in that order, so no entry type is dropped or reordered. Finally it calls ReadAllFilesFromFile with the temp folder plus "/" and checks that record.js lands inside that folder with content "js", not beside it under a mangled name.